After a SessionController is disposed, the broker keeps a reference to it through its engine-output subscription. It goes on forwarding broker output lines to that controller's diagnostics, even though the other broker events are already detached on dispose. Disposal should release every broker subscription the controller made.

In the constructor, the controller subscribes to three broker events when broker is not null. NetworkInvalidated and NetworkPlanChanged go to named methods, and DisposeAsync unsubscribes those two after StopAsync. EngineOutput is attached with an inline lambda that calls diagnostics?.CoreLine("broker", line). A lambda cannot be unsubscribed unless the same delegate instance is kept somewhere, so it stays attached. The broker can probably outlive a single session, so a disposed controller and its diagnostics stay reachable and keep receiving lines.

The fix mirrors the existing pattern. I move the body into a private OnBrokerOutput method, subscribe with it, and in the dispose path remove it next to the other two handlers, still inside the null check on broker. Storing the lambda in a field would also work, but a named method matches the other handlers. A test should dispose the controller, then raise EngineOutput on a fake broker and check that the diagnostics sink gets no "broker" line. It should also check that lines still arrive before dispose.